Image assets leak GPU resources and sometimes return the wrong image. Loading the same URL or addressable at different sizes, resize modes or crop areas hands back whichever variant was cached first. Addressable-backed cache entries never free their underlying handle. Animated images leave their quad mesh behind after disposal. Converting from a render texture leaves a temporary render texture alive. And releasing an animated asset's texture to a caller can later destroy the frames that caller now owns. Every variant should be cached separately, nothing should leak, and released textures should stay valid.

Several separate lifetime problems sit in this class. The public load paths compute a full `cacheId` from the load parameters, but the `Then` callbacks create the cache instance with only `url` or `addressableGuid`. So two requests that differ only in size, resize mode, crop or upscale collide on one key. The addressable path also copies only the texture into the cache instance, never `_addressable`. The handle that owns the loaded data therefore stays on the temporary instance, and the cached one has nothing to release. I'll key both paths by `cacheId` and carry `_addressable` across. I'm assuming the disposal code already releases a non-default `_addressable`; that still needs a check.

The animated-quad loop runs until `_texture` becomes null, then cleans up. It unsubscribes from `beginFrameRendering` and destroys `material` and `frames`, but not `mesh`, which leaks. It also can't tell disposal apart from the release method. That method nulls `_texture` and hands the texture to the caller, so the loop sees the same exit condition and destroys `frames`. That object is probably what the caller just took ownership of. Rather than make the loop watch a second condition, I'll have the release method set a `_released` flag and skip destroying `frames` when it is set. The mesh and material still belong to the asset, so they are always destroyed.

In the render-texture conversion, `ReadPixels` copies from `rt` into `Image`. When `rt` is a temporary blit target distinct from the source `texture`, it is never freed. I'll release and destroy it right after reading, but only when `rt != texture`, so a caller-supplied render texture is never destroyed. Tests should check that a url loaded at two different sizes gives two distinct textures, and that disposing an addressable-backed cached asset releases its handle. They should also check that an animated asset releases its texture, then disposes, and the released frames remain usable. Finally, the conversion should leave no extra live render textures.